The DRDA parameter handlers call one-letter binder and parameter methods (a, b, c, k, l) and compute descriptors through an opaque table lookup plus one. The code is hard to read and maintain. It should state what it writes and which nullable FD:OCA type it sends, with the same wire behaviour.

Right now this handler sets typeInfo.Descriptor to CodecUtil.bvw[(int) dbType] + 1, after any type promotion. The comment on that line only guesses at the + 1 and at nullability, so the call is hard to trust. The same expression appears in another handler. I want the descriptor to come from DRDAUtil.DB2DbType2DrdaType(dbType, true), the nullable FD:OCA type, cast through short to DescriptorType. That names the intent instead of relying on a magic offset. It only holds if that mapping gives the same codes as the old table-plus-one for every type these handlers can promote to, so I still need to check that.

The write path branches on whether ValueInternal is a string or a char array. It calls Binder.b with parameter.l() or parameter.k(). I'm renaming those to WriteLengthPrefixedString / WriteLengthPrefixedCharArray and GetStringValue / GetCharsValue. The other handlers move to WriteInt16, WriteBytes, WriteInt32, WriteInt64 and WriteString in the same pass, so the binder and DB2Parameter definitions and all their callers must be renamed together. A test should pin the descriptor code for each promoted type and the exact bytes written for both the string and the char-array values.